Clean up redundant expressions in the ChangeSlides script. It casts to Texture when assigning the blank texture to the RawImage, and calls ToString() on a value that is already a string when reading the button id. These add noise without changing behaviour, so the code should read simply.

In StopVideoPlaying, ri.texture is assigned (Texture)bl. RawImage.texture is a Texture, and bl is probably already a Texture or a subclass of it, so the explicit cast adds nothing. I need to confirm bl's declared type before dropping the cast, because without it the assignment only compiles if that conversion exists. In SetCategories, the id comes from the Text component's text property, which is already a string, so calling ToString() on it just returns the same string. The comparisons against "0" and onward behave identically either way.

I'm keeping behaviour exactly the same and choosing not to touch anything else in these methods, like the FindChild call. The other scripts get the same kind of tidy-up: redundant ToString() on PlayerPrefs strings, extra parentheses, and a roundabout .transform access. A test only needs to check that the project compiles and that the category button and stop-video flow work as before.